A request's saved page state holds only its Id and Title. When a request is restored from that state, for example from a pinned tile, its requested date and time is lost. The state should keep that moment, including its local UTC offset, so a restored request reports the same time.

Right now WriteToState puts only Id and Title into the StateInfo. Its doc comment says this is on purpose, because the state forms part of a pinned tile's page address and shouldn't hold anything Execute changes. ReadFromState reads back the same two fields. As a result RequestedDateTime falls back to its default after a round trip. I'll store it as a round-trip "o" string with the invariant culture. That format carries the Kind and, for local times, the UTC offset. Something like ToString() would depend on the user's culture and drop the offset. On reading, I parse with RoundtripKind so a Local value comes back as Local, not Utc. The field is only assigned when TryParse succeeds, so state written by older builds without this key still loads.

The comment has to change, since the state now holds something Execute may update. That could affect how tile addresses match, and this probably still needs checking. The existing round-trip test compares the exact string "Id~7|Title~Seven", so it must change. It should use a fixed local time and not DateTime.Now. It should check that the stored value ends with the local offset, and that the copy matches the original's value and has Kind Local. The pinned-tile test that re-executes a result to confirm it still matches its tile depends on the old behaviour, so it probably needs to go or be rethought.